The workspace service proxy no longer builds against the updated `ActionInfo` constructor. That constructor now expects one more trailing argument after the return type. This proxy class doesn't supply it, so none of its operations can be built:

- `GetWorkspaceItemsForPatient`
- `GetWorkspaceItem`
- the filter-option lookups
- the first operation in the class

Please bring every call in this proxy in line with the new constructor. The wire behaviour must not change: same action and reply-action URIs, same parameter names, types and values, same return types and casting. Clients of the workspace service should see no difference.

Each proxy method in this class builds an `ActionInfo` and passes it to `_workFunc`. The `ActionInfo` carries the operation name, the action URI and the reply-action URI. It also carries an array of `ActionParameterInfo` entries, each with a parameter name, its declared type and its value, and finally the expected return type. Each method then casts the result to `ExchangeCollection` or `ExchangeObject`. The comments spell out the consequences of that cast. A result of the wrong type throws `InvalidCastException`, and a null result comes back as null.

The cause of the break is outside this file. The `ActionInfo` constructor now takes one more argument after the return type. Every call here still passes only five arguments, so every method fails to compile. I don't know exactly what the new argument carries for other callers, so I'll check its definition before deciding what to pass. None of the workspace operations needs anything beyond what they already send. Passing null should therefore reproduce today's behaviour, but I'll confirm in `ActionInfo` and in the transport that null is treated as "nothing extra" and not rejected.

The code points to an alternative: give the new constructor parameter a default value so this proxy compiles untouched. I prefer passing null explicitly at each call site. All proxies then stay in the same shape, which matters if they are generated from a common template. It also keeps the arity visible to anyone reading the call, and avoids relying on optional-parameter binding. Optional-parameter defaults are also baked into callers at compile time, which becomes awkward if the default ever changes.

The edge cases are the ones this class already handles, and I don't want them to move:
- The casts stay exactly as they are.
- A null result still passes through as null.
- A mismatched result type still throws `InvalidCastException`.
- The parameter arrays keep their order and names. That includes the nullable `customDate` in `GetCounterFilterOptions` and `GetWorkspaceSourceFilterOptions`, which carries `AllowNull` and may legitimately be null.
- The `HiXClassId` attributes on the method signatures are untouched.

The same constructor change probably breaks every other proxy that builds an `ActionInfo`, sync and async alike. They likely need the same null argument. Whatever generates these proxies, if anything does, should emit it too, or the next regeneration will undo this work. I still need to go through the other proxy files and the generator. I should also confirm that `ServiceProxyLocator` and the async worker path read the new field without assuming it is non-null.

For tests, the existing proxy tests are the right anchor. One test creates a located proxy through `ServiceProxyLocator.Instance.CreateProxy` and captures the `ActionInfo` handed to the worker. A similar test for the workspace service should check four things:
- `Action` and `ReplyAction` end with the expected operation paths.
- `ReturnType` is `ExchangeCollection` or `ExchangeObject` as appropriate.
- Parameter names and values arrive in declaration order.
- The new field is null for these operations.

A synchronous case should confirm the proxy returns exactly what the worker returns. An asserted `InvalidCastException` when the worker returns the wrong type would lock in the documented cast behaviour.